In UIDiary, the public counter field for tutorial scene prefabs has a misspelled name (CurrnetDiatuTutorialScenePrefabCount). It should match its sibling CurrentDiaryScenePrefabCount so that it is readable and easy to search for. LoadScanePrefab should also read more cleanly, with no change in how the scene prefab is created, parented or laid out.

UIDiary declares CurrentDiaryScenePrefabCount next to CurrnetDiatuTutorialScenePrefabCount. The second name is clearly a typo of the same pattern, so I am renaming it to CurrentDiaryTutorialScenePrefabCount. The field is public and hidden in the inspector, so other scripts may use it. I still need to search the project for every reference and update each one in the same pass, or the build breaks. Because of HideInInspector, serialized scene data probably does not depend on the old name, but that is worth a quick check.

LoadScanePrefab currently instantiates the prefab into a local ScenePrefab, copies it into the ScanePrefab field, and then sets parent, localPosition and localScale on the local. I will assign the Instantiate result to the field directly and configure it there. The behaviour stays the same, including the "as GameObject" cast, which can yield null if the loaded asset is not a GameObject. A test should confirm that after loading, ScanePrefab sits under DiaryScenePanel with zero local position and unit scale.